The cable drawing cable unit class (OccCCableUnit) still uses old names for the API document selection, the data request on its read-only ERP number, description and part number properties, and the unit class on their property-grid entries. It also pulls in a long list of namespaces it does not use. I want it brought in line with the attribute vocabulary the other occurrence classes are moving to, so that the class builds cleanly and stays exposed as OccCdCableUnit with the same read-only text properties.

Today OccCCableUnit declares itself to the API with DocumentSelectionFlags.ProjectOpen. Its three read-only text properties, ERPNumberCustom, Description and PartNumber, each carry an Editable attribute with UnitClass = UNIT_CLASS.UC_UNKNOWN and an ApiProperty attribute with DataRequest = ApiDataReaderRequest.ProjectOpen. The file's using block is also far larger than the class needs. It imports the CommonLib sub-namespaces (connectors, cores, notes, shields, wires, wrappings and others), the Uvp interface namespaces, Dialogs, Priv, Tools.Database, several Graphics and Core namespaces, and Common ones such as Nums, Prima, Defaults and Collections.

The cable drawing files in this namespace and the designer-side OccCableUnit are being moved to the same attribute vocabulary together. The designer class moves from UvpDocumentApi to UvpApi, from Property to AllProperties, and from ERP_NUMBER to STRING. I read this as a shift in the attribute enums, and the old member names here probably no longer match what the attribute definitions offer. I still need to check whether they fail to compile or only look stale. For this class I map ProjectOpen on the document selection to Project, ProjectOpen on the data request to ProjectData, and UC_UNKNOWN to NONE. For a plain text property that has no unit, NONE matches what UC_UNKNOWN expressed.

I could instead add the old names back as aliases in the enums, or keep them marked obsolete, so that this file builds unchanged. I won't. Aliases would leave two spellings for the same meaning, and the API generator would then have to treat them as one. The sibling files are switching to the new names at the same time anyway, so renaming at the call sites keeps the whole namespace consistent.

While I'm in the file I'll trim the using block to what the class body actually uses. The sibling cable drawing files drop the same kinds of imports. The risk is an extension method or attribute type that is found only through one of those namespaces. Removing such a namespace would give a compile error, not a change in behaviour, so the build tells me if I cut too far. CodeGenAttributes, Core.Attributes, Common.Persistence and Common.Uvp stay, because they provide ApiClass, ApiProperty, Editable, SerializedClass and the IUVPCDOccCableUnit surface.

Some things must stay as they are. The serialized name "occccableunit" must not change, or existing project files would no longer load. The ApiName "OccCdCableUnit" stays. So do the ApiIgnoreProperties list, each property's ApiName, DocumentationFile and DocumentationPath, IsReadOnly = true, and ReadOnly = true in the Editable attributes. Only the enum arguments move. I also need to look at whether any code that consumes these attributes switches on the old member values, for example a document-selection filter or a data-reader dispatch. If it does, it needs the new values too, or this class would quietly fall out of the project API or lose its property data. The files not shown here that share these attributes need the same treatment.

A test should confirm that the generated API still lists OccCdCableUnit under the project document selection. It should list ERPNumber, Description and PartNumber as read-only text properties served through the project data request, with their documentation paths unchanged. It should also check that the property grid shows those three entries as read-only with no unit conversion. Finally, a project containing a cable unit should serialize and load back to the same values under the unchanged class name.